The association classes in the CIMv2 model type their Antecedent and Dependent reference properties as short. WMI reference properties ("ref:Win32_LogonSession", "ref:Win32_Process") hold object paths, so these values cannot be represented. They should carry the referenced object's path as text.

This class exposes Antecedent and Dependent as short, backed by short fields that default to 0. Both properties carry a CIMTYPE qualifier of "ref:Win32_LogonSession" and "ref:Win32_Process". A WMI reference value is an object path, so a short cannot hold what the provider returns. Populating these properties would probably fail or lose the value. I'm changing the fields and properties to string, so each end defaults to null and holds the path. The getter still does no lookup and the setter still does no validation. I'm not resolving the reference to a typed object. That would need a query per access, and the class is meant to stay plain storage. The doc comments switch from "0" and "short" to "null" and "path".

The same mistyping shows up in the sibling association classes, including the CIM_Battery, CIM_Service, Win32_ShadowCopy, CIM_NFS and Win32_Session associations. They get the identical change so the model stays consistent. Any mapping code that converts property values, and any queries that compare these properties against numbers, still need a look. A test should check that a freshly created instance reports null for both ends. It should also check that an assigned path string comes back unchanged from each getter.